Several fields on the layout Document have names that don't match what they hold, which makes the code hard to follow. The "page keys" are really the hash-based IDs of embedded images. The "labels" are the images' original file names. The "title" is the project description the user edits. The "read-only" flag is set after a failed save and cleared after a successful one, so it actually means "has unsaved changes". Please give these honest names everywhere they are used. Saved files, the archive format and app behaviour must not change.

Document keeps an ordered key list, pageKeys, plus parallel maps: images, paths, labels, timestamps and sizes. It also holds a title string, a pageIndex and an isReadOnly flag. None of the keys in pageKeys are page keys. AddEntry receives them from the caller that hashes a file's bytes and uses the hex string. ParseArchive rejects a record whose key differs from Logger.ToHexString of the image hash. ParseArchive even stores that key in a local called imageFileName, which it is not. The labels map is filled from the file name the caller passes to AddEntry, so it holds file names, not labels.

The other two names mislead more. The title field is what EditDescriptionCmdExecuted passes to ProjectDescriptionWindow and what SetDescription assigns, so it is the project description. isReadOnly is set to false when a save succeeds and to true when it fails. The window title adds a suffix when it is set, and the update check treats it as its gate. That is the behaviour of an unsaved-changes flag. Anyone reading "read-only" would expect edits to be blocked, and nothing does that. The cause is only naming, so the fix is a rename. I considered adding comments that explain the old names, but that leaves every call site misleading. I also considered changing the flag's meaning to fit its name, but that would change behaviour. I rename the four fields to imageIds, imageFileNames, description and hasChanges.

Inside Document the rename reaches the constructor, Clone, ParseArchive's record loop, RemovePage, Serialize's record loop, AddEntry, FillJsonObject and LoadFromJson. I rename AddEntry's label parameter to fileName and ParseArchive's local to imageId. I also fix the comments that mention pageKeys, including the class summary and the notes that pair archive record i with imageIds[i]. I leave method names such as RemovePage alone for now, even though it removes an image key. Renaming methods widens the change, and that can be its own step.

Outside Document, every reader and writer of these fields has to follow. That means the import code that checks whether a hashed key already exists, the save path that sets the flag, the window-title builder, the update check and its comment about when the request is sent, the picture list's double-click handler, and the description dialog code. Further files probably reference these fields as well. The compiler will list them, and I'll fix each one rather than leave a compatibility alias.

The persisted format must stay exactly the same. FillJsonObject and LoadFromJson look up their JSON keys through ResourceStrings.Resolve with fixed ids, and I don't touch those ids. So existing files keep loading and new files look the same to older readers. Archive record order still follows the key list, and the hash check on each key is unchanged. Clone still copies the key list and maps but not pageIndex or the flag. The constructor still reads the flag's initial value from ValueTable with the same id. The description still falls back to an empty string when its key is absent.

A test should serialize a document with a couple of images and a description, then load it back. It should confirm that the JSON keys match what the old build wrote, and that the ID order, file names, timestamps, sizes and description survive the round trip. A second test should edit one image ID after saving and confirm that ParseArchive still rejects it. A third should check that a successful save clears hasChanges and a failed save sets it, so the title suffix behaves as before.